The networking helpers in the Utility namespace are hard to use. InstrumentLink, CommandChannel and ValueChannel hold their address, port and endpoint in fields with names like eg, ef, eh, bw, bv, bx, and they send through methods called ei, bz and bt. The forms that configure and call these helpers, and the tests that exercise them, read as noise. Give the fields and send methods plain, descriptive names that match across the three classes. Behaviour must stay exactly the same, including the default ports and the one-datagram-per-send rule.

Right now each of the three static classes keeps a loopback address, a port (5000 for InstrumentLink and CommandChannel, 5001 for ValueChannel) and an endpoint built from those two. Each exposes a single-argument method that forwards to InstrumentLink.Send, and that method encodes the text as UTF-8 and sends it as one UDP datagram. The naming is the only problem. Each class uses unrelated letter pairs, so the three classes don't look like the same shape, and a reader of the forms can't tell which field is the port.

I'll give all three classes the same names: address, port and endPoint for the fields, and send for the public method. That makes it obvious they are parallel. The catch is that lowercase send would sit next to the existing internal Send in InstrumentLink, and two methods differing only by case on the same class is confusing. So I'll rename the internal helper to SendDatagram, which also describes what it does. I'm not merging the three classes into one parameterised type. The forms assign the static fields directly at load, and keeping the static shape keeps this a pure rename.

Every caller has to follow. IndicatorForm sets InstrumentLink's fields and sends transponder and timer commands through it. HsiForm sets both channel classes, including the port-plus-one rule for ValueChannel, and calls both sends in sequence. The code comments that name the old identifiers need updating too. The existing test that expects "XPDR1200" to arrive as one datagram on port 5000 should keep passing once it calls the new name. That test is what pins down that nothing changed on the wire.